The report-generation test in ElsaLix.Tests asserts cell values that no longer match what the report produces against the current seeded data. Several counts are now different. The assertion should reflect the data the report actually reads, so the test checks real behaviour instead of failing or passing by accident.

The test clicks btnIzvestaj_Click, expects the message "Извештај креиран.", and then compares every line of the written file to a fixed list. Cell 5,9 already tracks live data because it uses a COUNT(*) from snsclan. The other cells are hard-coded: 2,3 is 5, 3,9 is 0, 10,3 is 3 and 11,9 is 0. The rows the report draws on have probably changed, perhaps in earlier test setup or seed data, so those four cells now come out as 8, 2, 5 and 2. Cells 2,4, 2,6, 10,4 and 10,6 keep their values, as do the date cell and the member count.

I could compute each expected value with a query, the same way clanovi is computed. But I don't know exactly which query each cell depends on, and copying the report's logic into the test would make the test agree with whatever the report does. Fixed numbers pin the behaviour more tightly. I still need to confirm that the new numbers come from deliberate fixture data and not from test order, because order dependence would make the test flaky.